Every window that opens after the first one inherits the error state and message tied to the file the program was started with. That file should only affect the first window, and later windows should start clean. Some callers also need a reliable way to find a folder under the program's own directory.

Today IsErrorSet and ErrorMessage hold whatever came from the file the program was launched with, and nothing resets them after a window has consumed that file. So a second window opens as if it too were handling the launch file. I am adding a small internal method that sets IsErrorSet to false and ErrorMessage to an empty string, so whichever window opens the launch file can clear the state afterwards. The calling sites still need a look to confirm where the first window finishes using that state. A test should check that a second window starts with no error flag and an empty message.

I also need the path of a subfolder under AppDomain.CurrentDomain.BaseDirectory. Callers append parts like "\bin\..." to it, so I combine the two with Path.Combine and trim any trailing directory or alternate separator. That avoids doubled separators. Alongside this, ShowBusyState and ShowReadyState become internal and replace the ApplyUiRefresh and ApplyUiReset calls in other files.